When an employment period is split at the pension start date (AHVALVRenteAbDatum) for the ELM V5_1 salary notification, the copy of the period must come back as an AMAMOLOMitarbeiterEinAustritt again. The code must build, and both halves must keep being reported correctly.

In the V5_1 code, when an employee reaches pension age inside a period, busMitarbeiter is deep-cloned into buMitarbeiter. The clone gets the pension start as its entry date. The original ends one day earlier, and both halves are flagged as Rente. The comment says both halves keep the same ID and differ only by month range. The call is a bare DeepClone(), which relies on the helper working out the result type by itself. That probably no longer holds after the clone helper changed elsewhere. So I name the type explicitly as DeepClone<AMAMOLOMitarbeiterEinAustritt>() rather than casting the result. The explicit type keeps the assignment typed and reads the same as any other call site. The V4 split does exactly the same thing with austritt, so it gets the same fix.

The clone must stay a real deep copy. Setting AMAAEDatumEintritt on buMitarbeiter must leave busMitarbeiter's entry date alone, and the exit-date change on the original must not leak into the clone. A test should split a period at a given AHVALVRenteAbDatum and check several things. The first half ends the day before that date, and the second starts on it. Both halves keep the same AMAAEEinAustrittID, and the original's entry date is unchanged.